Two tests in ModesTests read saved player state straight from disk through FilesOperations.ReadSavedPlayerData(), while other assertions use short helpers such as Coins(). These two should read player data the same way as the rest of the suite, keeping the tests consistent and shorter.

Two assertions in ModesTests call FilesOperations.ReadSavedPlayerData() directly. One checks playerHardCoins after pressing seasonBtnPlay. The other checks spLose after quitting back to the "2.0_Menu-c#" scene. Nearby checks already go through helpers like Coins() and Text(), so these two calls are the odd ones out. I plan to use a Player() helper that returns the saved player data object. I still need to confirm whether Player() already exists on GameTest or whether it has to be added there, since no other file in this change adds it.

The key point is that Player() must return the same persisted data that ReadSavedPlayerData() returns, not some cached in-memory copy. Otherwise the spLose check after a quit and a scene reload could stop testing what it is meant to test. The assertions themselves do not change: 0 hard coins, and 1 single-player loss. The existing tests already pin this behaviour down, so I am not adding any new tests.